While a simulation is transmitting data, reading whether data is transmitted ends up giving back the platform accessor that the running acquisition reads through. The acquisition should stay as it is when this state is queried, and a test should cover it.

In RealtimeModel, the property that reports whether data is transmitted checks two things: whether the application is loaded and whether it is prepared for visualization. Each check calls UpdatePlatformAccessor, does its work and then calls RedeemPlatformAccessor. When an acquisition is running, it reads through that same accessor, so simply querying the state releases the accessor from under it. The load check also skips the redeem if ConnectToApplication throws. I keep the acquire/redeem pairing and only skip the redeem while DataAcquisitionState is Active. In the load check I put the redeem in a finally block. I also make the TargetSite message building null-tolerant, because it can throw again from inside the catch.

The test sits in the existing start/measure/stop scenario. After v_x has measured items, it gets the private simulationController from the PlotManagerFacade by reflection. It then reads DataTransmissionState and expects Active before stopping, which pins that the read does not disturb the acquisition. Reflection is probably the only way in, since the field is private. Stop must still end cleanly afterwards.